The test classes for the facades and web controls still refer to job codes in their summaries, such as "jobs F1-F12", "M13" and "C4". Their regions are also titled "Jobs". Those codes mean nothing to someone reading the tests now. The comments should describe each suite by component and seed data only, so the tests read on their own.

The summary of the CommonFacade test class opens with "006 CommonFacade (jobs F1-F12)". It then names the configurations in DemoSolution/Configuration/XML and the seed entities in Store/CommonFacade.xml, and that part is the useful content. The main fact block sits under "#region Jobs". The F-numbers and the region title tie the tests to a work-tracking scheme that the code never uses, so they are noise. I will drop the parenthetical and rename the region to "Main paths", which says what the block covers: the primary behaviour of each facade call.

I do not want to renumber or rephrase the rest. The seed ids (campaigns 6201-6204, users 6101-6102, Region 6301, CampaignStatus 6311, route 6501) stay, because they help a reader match tests to the store. The same cleanup applies to the sibling suites: PredefinedSearch P1-P4, MktgWorkBench M1-M13 including its gateway class summary, Solutions S1-S9, ProcessManager PM1-PM10, and the Form and upload C-codes. Every renamed region should use the same title. This changes comments only, so there is no behaviour to test beyond the build still compiling.